Each test file in the PLUManager test project carries its own copies of the same helpers: temp-folder creation, dialog-dismissing timers, and reflection calls. The copies have drifted apart, so similar tests behave differently. For example, the Excel export test closes whatever modal form it finds on a timer and never checks that the dialog actually appeared. The tests should share one consistent set of helpers.

In this file, NewFolder builds a "plum-" folder under the temp path, and ExportExcelWritesHeadersAndRows starts a raw 200 ms Timer. On each tick, that timer closes the first modal form it finds in Application.OpenForms. The timer is only stopped after ExportExcel returns. It is not disposed, and it is not stopped if the export throws. The test also never confirms that the "saved" message box appeared. The login tests already have a better WithModals: it marks handled forms as "seen", hands each new modal to the next callback, and stops and disposes the timer in a finally. Its full body still needs a look, but in the login tests it ends by asserting that every expected modal was answered.

I am moving NewFolder and WithModals into a shared static TestHelpers class and bringing them in with a using static, instead of copying WithModals here. The export call then becomes WithModals with a single callback that closes the saved box. The test should still pin down the exact file lines: the header row, "1\tApple\t2.5", and "2\tPear\t" with its empty price. Because the colon-containing path is what keeps the export from being treated as cancelled, that path has to stay.